The test helpers that seed a case's data (court dates, creditors' claims, associates, the SJAN archivist, the assets) call the entities' save methods straight from the test thread. When a save goes wrong, the entity raises its usual message box. That box either blocks the run waiting for a click nobody gives, or the failure goes unnoticed and later document assertions fail for no clear reason. Seeding should fail fast and say what the program complained about. The associates must also save cleanly, and one sale-document assertion is too strict about how the movable-asset line ends.

Today `Termen`, `Creditori`, `Asociati`, the SJAN archivist helper and `Bunuri` build entities and call `Update()` directly on whatever thread the test runs on. Those entities report problems the way the program does, through message boxes. Outside the UI harness nothing answers those boxes. A failed save either hangs the test or leaves it carrying on with data that was never written. The failure then shows up much later as a missing phrase in some generated .docx, far from its cause.

The harness already has the pieces I need. `Ui.Run` runs code on the UI thread, where dialogs are answered automatically and their texts collected in `Ui.Mesaje`. The new test classes use that same pattern when they seed preferences or BPI representatives. So I add one small helper, `Salveaza`, that takes the save as an action. It first calls `BazaDeDate.Conecteaza()` so the entities have a connection, runs the action through `Ui.Run`, and then asserts that `Ui.Mesaje` is empty. If it isn't, the failure message lists every collected message joined with " | ". A bad seed then fails at the seeding step and names the program's own complaint. I prefer this over sprinkling try/catch around each `Update()`. The entities don't throw here, they show dialogs, so only running them where dialogs are captured makes their errors visible.

Each seeding helper puts its writes inside `Salveaza`. In `Asociati` only the two `Reprezentant` calls go inside. The reopening through `Dosar.Deschide(d.Procedura, d.LegeAplicata)` stays outside, as before, because it isn't a save. For the archivist, `Societate.Initialize()` moves inside along with the `Update()`, so the refresh happens on the same thread as the write. The early return when the archivist already exists stays outside, so nothing runs twice. For `Bunuri` I keep the public signature and move the body into a private `BunuriNoi`. The existing "only once" checks on `BunImobil` and the movable asset then run unchanged inside the wrapper, and callers don't change.

Once failures become visible, I expect the associates to surface one. The `Reprezentant` built from a `Persoana` presumably leaves `DataNastere` and `LocNastere` unset, and the save likely rejects or complains about null values there. Setting both to empty strings before `Update()` gives the entity what it expects for a person whose birth details are unknown. I should check the entity's validation to confirm empty is accepted and null is what trips it.

One side effect is that `Ui.Mesaje` has to reflect only the current save. The assertion assumes `Ui.Run` starts each run with a fresh message list. I'll confirm that. Otherwise a message left over from an earlier form in the same test would be blamed on the seed. There is also an unrelated strictness in the Law 85/2006 sale assertion. It required the movable-asset line to end exactly with ";" and a newline. Depending on what follows that line in the document, the ending can differ. I'll check which form the generated text takes. Pinning the description and starting price ("preț de pornire 12.000 lei") is what matters, so I drop the trailing punctuation from the expected text.

For tests, the existing document tests that rely on these helpers are the real check. Seeding should now either succeed silently or stop with the program's message in the assertion text. The associates test should pass with the empty birth fields. The sale-document test should still find the asset line, the Law 85/2006 reference and the two participation-fee lines. Finally, no seeding helper should ever leave a dialog waiting for input.